The article export writes bad data in two places. First, the PZN element is supposed to be an eight-character, zero-padded value, but the padded result is thrown away, so short PZNs come out unpadded. Second, ArtMedikationseinheit is looked up by using typunimed directly as a 1-based index into the three labels (ohneBezug, absolut, relativ), with no check. A null or out-of-range value can break or corrupt the export. PZN should always be written padded to eight characters. ArtMedikationseinheit should be an empty string whenever typunimed is null or outside 1 to 3.

In the PZN block, ls_key is first checked with IsNumber, then has its dashes stripped with of_globalreplace. After that, lnv_strsrv.of_right is called with a length of 8, a fill of "0" and a further " " argument. The existing comment already notes that ls_key is passed by value and that the return value is ignored. So what of_writeelementstring receives is the string after dash removal, not the padded one. The cause is simple: the call's result is never assigned. The fix is to assign that result back to ls_key before writing. I'm relying on of_right returning the padded string, which its signature and the comment both suggest. I should still look at lnv_strsrv to confirm what it returns when the input is already longer than eight characters. I'm not changing how that case behaves, only making sure the returned value is the one written. The comment should say that the padded result is what gets written.

In the Medikationseinheit block, typunimed is read with GetItemNumber and cast straight to PBLong as an index into la_lst. That array is bounded 1 to 3 and then converted to unbounded. Nothing guards the index, so null, zero, negatives or values above 3 go straight into the indexer. Depending on how the unbounded array handles this, the result is either a runtime error that stops the export or an empty or wrong value. Neither is acceptable for a field that downstream consumers parse.

I can see two ways to fix it. One is to skip the element whenever the value is invalid, which matches how the nearby Teilbarkeit element is left out when teilbardos is null. The other is to always write the element and give it an empty string when the value is invalid. I'm going with the empty string, as the task asks, so that ArtMedikationseinheit keeps appearing in every Medikationseinheit block. I'll add a local ll_typ to hold the value. If IsNull(ll_typ) is true, I set it to 0 so the range test can't be affected by null propagation. Then I check that ll_typ is at least 1 and at most 3. If it is, I index la_lst with ll_typ; if not, I write "". That means the lookup only ever happens with a valid index. The comment that said invalid values go unchecked needs to change to say they write an empty string.

Edge cases on the PZN side: a value that passes IsNumber but has fewer than eight digits should come out with leading zeros. That relies on "0" being the fill character, which I should confirm in of_right. A value of exactly eight digits should come out unchanged. On the typunimed side, the cases are null, 0, 4, negative numbers, and each of 1, 2 and 3. Non-integer values get truncated by the PBLong conversion, just as they already do today.

Nothing else in the method needs to change. The surrounding writes for FaktorMedikationseinheit, MengeMedikationseinheit and Patiententeilbarkeit stay as they are, and so does la_lst.

Tests should pin down these outputs. A short numeric PZN is written padded to eight characters. A dashed value is still left out because the IsNumber check runs first. typunimed values 1, 2 and 3 map to ohneBezug, absolut and relativ. Null, 0 and 4 each produce an empty ArtMedikationseinheit element and do not error or drop the element.